Some names in the list box attached-behaviour code are hard to read. The handler that moves the current item to the last added item is spelled "LastDdedItem", which is a typo. The parameters of the AutoScrollToCurrentItem change callback are single letters, and its inner event handler uses s1 and e2. Other controls in the same namespace have similar throwaway or misleading local names. I want these names to say what they mean, so the code is easier to read and search. Behaviour must stay exactly the same.

In this file, OnAutoScrollToCurrentItemChanged takes its DependencyObject as "s". The lambda it builds for AutoScrollToCurrentItemHandlers has parameters "s1" and "e2". Those names exist only to avoid clashing with the outer "s" and "e", and they say nothing. The collection-changed handler that calls MoveCurrentToLast is named OnSetCurrentItemToLastDdedItemCollectionChanged. That is plainly a typo for "Added", and nobody searching for "Added" will find it. I'll rename the outer parameter to "source", the lambda parameters to "sender" and "args", and the method to OnSetCurrentItemToLastAddedItemCollectionChanged.

Renaming the outer parameter to "source" frees the lambda to use "sender" without shadowing anything. "args" avoids a clash with the outer "e". The handler method is private, but it is attached with += and detached with -= in the property-changed callback. Both of those references must change together, or detaching would point at a method that no longer exists. Because the same method group is used in both places, unsubscribing still removes exactly what subscribing added. The lambda ignores its parameters and captures listBox, so renaming them changes nothing at runtime.

The same cleanup applies to nearby controls. One local is called clearTypeHintScalingModeSelector although it holds the ClearTypeHint selector, so it becomes clearTypeHintSelector. In the leading-zero trimming, the local "x" becomes "trimmed", and the second trim is written inline. In the integer parsing, "num" becomes "parsedValue". None of these names is public API except the parameter of the public OnAutoScrollToCurrentItemChanged. No test has to change, and the existing behaviour tests should pass as they are. It is probably worth checking that no XAML or reflection refers to the old method name, even though it is private.